When the program opens the root system database, no copy of that version is kept. If the file is later changed or damaged from outside, the version the program actually loaded is gone. Each opened version of the root database should be saved as a backup.

The device resource view already handles the config-changed event. It ignores anything that is not the root config, refills the tree, and shows any open error on the UI thread. That is the place that knows a root database has just been opened. So when the status is Config.DbStatus.Opened, I call MakeBackup on RootSystemConfig before refilling the tree. The null-conditional call covers a root config that is missing. Other statuses leave the handler as it was. I keep the trigger on "opened" and not on every change. The aim is to preserve the version the program loaded, which I expect is also what happens after an outside rewrite reopens the file. I still need to check how MakeBackup names and rotates its files.

The existing test for outside changes should assert this. It first deletes the store's ".backup1" file so an earlier run cannot satisfy the check. It then opens the store and waits for config.ID + ".backup1" to appear. Its contents must equal the original Store text, and only then does the test go on with the outside edit. I rename the test to say it also backs up.